When a parabola cannot be built at a PI vertex, the per-vertex status should say exactly that, not a generic error. The profile code should also refer to the status values the way the status type spells them today.

For each vertex index n, the loop asks evaluationResult.IsParabolaNotBuiltAt(n). It then stores either ERRORED or SUCCESS from ProfileByPIVetextEvaluationStatus through SetVertexDefinitionConstructionErrorType. Those upper-case names probably no longer match the enum, which seems to use members like CannotInsertParabola and Success. The related code is also moving OnPreEvaluation comparisons from RuleProcessingStatus to TargetEvaluationStatus, so this looks like the same status cleanup. The mapping itself stays a simple two-way choice. Only the member names change, and the failure case gets a specific reason instead of a catch-all.

The comment matters here: n follows the order that TargetEvaluator sorted by station, not insertion order. The status must therefore land on the sorted vertex, and I keep that indexing as it is. I still need to check that no other code reads the old ERRORED value or compares against it. A test should build a profile where one vertex cannot take a parabola. It should then confirm that this vertex, by its sorted index, reports CannotInsertParabola and that every other vertex reports Success.